When a company has no minimum-contribution rate (TauxCM) on its Societe row, the Récap Résultat fiscal screen fails as soon as the first summary line is created, so the user cannot save anything for the year. Such a company should still be able to enter its turnover and validate. The rate should stay empty, and the minimum contribution should be saved at its floor.

When the CalculIS table has no rows yet, the handler that prepares the first summary row copies the company rate into the grid through the typed accessor `row.TauxCM`. On a typed dataset row, that property throws when the column holds DBNull, probably a StrongTypingException. So a Societe row with a null TauxCM breaks the screen before any amount is typed. One option is to test `IsTauxCMNull()` and write 0 into the cell. I would rather read the untyped `row["TauxCM"]`. That passes DBNull straight through and leaves the cell empty, so it does not look as if the company had a real rate of zero. The calculation already counts an empty rate as 0, and I note that next to the assignment. The comment near `FindBySociete` mentions `row.TauxCM` and needs to match the new access. A missing Societe row still makes `row` null, and this change does not handle that case.

The test clears TauxCM for company 'Test' and empties CalculIS for 2026. It types 900000 in ChiffreAffaire on the last grid row, tabs out and clicks btnValider1. It then checks that no dialog appeared and that the saved CotisationMinimale is 3000. A finally block restores the original rate and deletes the 2026 rows.